The visibility calculation for the M_M_EXPERT_M_APP_APP_BPRN menu reads its single argument into a local with the generic name MenuItem0. That hides which device parameter drives the menu's visibility. The local should be named after the optional-communication parameter it represents, so the logic reads clearly and matches the EDD.

Right now the calculation takes _arguments[0] as an EDDEnumerated8DataObject, checks it with calcInfo.CheckArgument, and switches on its value cast to EN_OptComm_List.Items. Only ocom_RS232 gets its own case. The comment says USB only, M-Bus, RS485 and any unnamed value fall to default and hide the menu. Nothing is wrong with the behaviour. The trouble is that MenuItem0 says nothing about which variable is being tested. Someone reading or maintaining the switch has to guess that it is the optional-communication option.

I'm renaming the local to BV_OPT_COM, which is probably the device variable name in the EDD. That keeps the code traceable to the device description. Only the declaration, the CheckArgument call and the switch expression use the variable, so the rename touches those three places and nothing else. The argument index, the cast, the log text and the case branches all stay the same. Because nothing behavioural changes, any existing visibility tests for RS232 and for the default case should pass unchanged.